The tenant address dialog has three problems. Closing it leaves it subscribed to device service events, so a disposed form keeps reacting to devices. Typing a hex tenant value outside the single-digit range still gets turned into an address. And selecting a device whose tenant isn't in the combo list shows nothing about that device. The dialog should release its subscriptions on close, reject out-of-range tenant input, and always show the selected device's details.

Right now the form subscribes to ServiceManager.DeviceUnitService.DeviceAdded, and to EntityUpdated on each unit in _foundWifikitUnits. Dispose only disposes components, so those handlers live on after the dialog closes. The service probably keeps the form reachable and can call into dead controls. I'll unsubscribe in Dispose under the disposing branch, detaching DeviceEntityUpdated from every unit still in _foundWifikitUnits. Dispose only runs if someone calls it, though, and the controller opens the dialog with a bare ShowDialog. So that call needs to be wrapped in a using block too.

The tenant parsing accepts any hex number and ORs in 0x10. Something like "20" or a negative value would produce a key outside the intended 0x10–0x1F range. I'll bound the parsed value to 0 through 0xF before OR-ing, so bad input falls through to whatever the next branch does. A test should check that "F" gives 0x1F and that "10" is not accepted. In the list selection handler, the early return on a missing tenant index comes before the WiFi kit text, the MAC text and selectedWifikitAddress are set. A device with an unknown tenant then looks unselected. I'll fill those fields first and only skip setting SelectedIndex when the index is negative. A test should select such a device and confirm its address is still captured.